The message tests each switch the current culture to pt-BR, or in one place to the invariant culture, and restore it afterwards, and each does it by hand in its own way. We want one shared helper for this in every test, so culture handling can't drift or leak between tests.

In FechamentoOnlineTests the constructor sets CultureInfo.CurrentCulture to pt-BR and keeps the old value in a field, and Dispose puts it back. FaturamentoTests and FechamentoClienteTests copy the same pattern. Other tests use try/finally blocks or a private EmPtBR wrapper. One test goes through Thread.CurrentThread.CurrentCulture with InvariantCulture. All of them do the same thing in slightly different ways.

I'll add a small internal IDisposable in the test project. It records the current culture when it is created, sets the culture it is given, and restores the recorded one in Dispose. It gets two constructors, one taking a culture name and one taking a CultureInfo, so the invariant-culture test can use it too. Where a test sets the culture in its constructor, the field becomes an instance of this helper and Dispose just disposes it. The capture still happens at construction, before the switch, so the restore order stays correct. The try/finally blocks and EmPtBR turn into using blocks, and the unused System.Globalization imports go away. The existing assertions should keep passing unchanged, since the behaviour under pt-BR is the same.